The settings class for the default run action still refers to the old DefaultRunAction member names, DisplayPopUpDialog and View. The enum now uses AskTheUser and DefaultDrillDown, so this file no longer builds. The defaults, fallbacks and doc comment should use the current names and keep the same behaviour as before.

This file uses the enum in three places. The initial settings object sets DefaultBehaviorRunAction to DisplayPopUpDialog. The property getter's catch returns DisplayPopUpDialog. GetVal's catch returns View.ToString(). With the members now called AskTheUser and DefaultDrillDown, each reference has to move to its matching new member. The related files are being cleaned up for build reasons in the same pass, using fully qualified Utils.Version and UMPrivateCloud names and dropping a SynchronizedDictionary cast, so this is the same kind of compile fix.

I am keeping the two fallbacks different on purpose. The getter falls back to the prompt, now AskTheUser. GetVal reports the drill-down member, now DefaultDrillDown. The doc comment already says they differ, so I only change the names in it. GetVal now writes "DefaultDrillDown" as a string. Settings saved under the old names probably will not parse any more and will land in the getter's catch, which returns AskTheUser. That mapping still needs checking. A test should fix the initial default, the getter's fallback for bad input, and GetVal's string for a value of the wrong type.